Two things go wrong around travel through a gate. If a traveller is refused and asks again quickly, the wait left over from the first ask can still act on the new one, so a fresh ask is not judged on its own answer. And once travel ends and the camera, HUD and audio are put back, the "WG_Sparks" effect can linger in the world. Each ask should stand alone, and nothing from the effect should remain afterwards.

Today the refusal test answers the first ask with "t_closed", checks that no jump happens, and then steps in again. That never exercises an overlap: the wait started by the first ask has no chance to fire while a second ask is pending. I think the wait is probably keyed to the gate or the player rather than to the ask, so when it runs out it acts on whatever ask is current. The fix should tie each wait to the ask that started it, so a stale one does nothing. Just clearing the wait when a refusal arrives is not enough, because the refusal path may not be the only way it outlives its ask.

The test records the time of the first ask, asks again half a second later through `a.Teleport(Me)`, and waits until 1.7 seconds after the first ask. The player must not be teleporting yet, and a later yes must still jump to `b`. Separately, the restore test should assert that `Obj("WG_Sparks")` is null. The teardown code still needs a look to find where the sparks object should be destroyed.